When curve-to-shape proximity cannot find closest points for the supplied shapes, the component carries on as if it had. It goes on to work from a point that was never computed. It should instead report a clear error and produce no output, so users can see why nothing came out.

Right now `CurveProximity` calls `curve.ClosestPoints(shapeList, out pointOnCrv, out pointOnShape, out shapeIndex)` and throws away its boolean result. It then passes `pointOnCrv` straight to `curveAssistant.FindClosestParameter` on the original curve. When the call fails, the out values are probably left at defaults, so the parameter and any outputs built from them would be garbage with no sign of the failure. That can happen with degenerate or unsupported shapes, or an empty list after filtering.

I'll check the return value. On failure I'll add an error through `access.AddError` with the title "No Closest Points" and a short message, then return early. That matches the existing pattern of returning from this method. I prefer an error to a warning with partial output because every later step depends on these points. A test should feed in shapes where `ClosestPoints` fails and assert the error and that no outputs are set. The normal path should stay unchanged.